The "walk" and "aim" commands parse their two axis numbers with the machine's current culture. Under a locale that uses a comma as the decimal separator, a value like "0.5" fails or is misread. Axis values should be read the same way on every machine, regardless of the OS language settings.

Right now the "walk" and "aim" branch splits the rest of the command on a space and calls float.Parse on each half. It then assigns the resulting Vector2 to JoystickAxis on either m.Jwalk or m.Jgun. float.Parse without a format provider uses the current culture. Whoever sends these commands will probably write decimals with a dot, so on a comma-decimal locale the command throws or yields the wrong magnitude. That depends on how the number-style rules treat the dot in that culture.

The fix is to pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. I'd rather do that than change the thread's culture for the whole process, because other code may format text for display and should keep the local conventions. Negative values and integers like "1" still parse as before. A test should run under a comma-decimal culture and check that "walk 0.5 -0.25" sets JoystickAxis to (0.5, -0.25).